In the Bomb case of Prop, the two overlap results are named tempC1 and tempC2. The names say nothing about what each holds, so a reader has to look at the layer mask to tell enemies from trigger props. Rename them for readability, with no change in behaviour.

In the PropEnum.Bomb branch, two Physics.OverlapSphere calls share the same position and effectRadius. The first uses Data.self.enemyLayerMask, and its results get a spawned effect and int.MaxValue damage. The second uses Data.self.triggerLayerMask, and its results are filtered by the DangerProp tag before they are destroyed. The arrays are called tempC1 and tempC2, which only tells them apart by order. The comments above each block explain the intent, but the variable names themselves carry none of it.

I'll rename them enemyCols and triggerCols so each name matches its mask. I'll update the two foreach loops that read them and nothing else. Both are locals that only this case uses, so nothing outside it is affected. The calls, masks, tag check and damage values stay exactly as they are, so the behaviour does not change. A rename needs no new test. The code should compile, and an existing bomb scenario, if there is one, should still kill enemies and destroy DangerProp triggers within range.